The mysqldump extraction code in RCOExtractDAO builds its process settings in a local variable misspelled as "precessInfo". Sibling code has similar naming problems: a ReportDocument field called report_name, and a SQL string called CId. These names mislead or look like typos and slow down anyone reading the code. They should read correctly, with no change in behaviour.

In RCOExtractDAO, the code creates a ProcessStartInfo, reads the MySQL connection string, and builds mysqldump arguments. It then sets FileName, output redirection with UTF‑8 encoding, the arguments and UseShellExecute before calling Process.Start. The local holding all of this is spelled "precessInfo". The problem is only the name, so I rename it to processInfo everywhere it is used in that block: the declaration, the six property assignments and the Process.Start call. Nothing else in the method needs to change, including the argument string and the read-output-before-WaitForExit ordering.

This is a local variable, so no other file can refer to it. The companion renames are different. The frmViewer field report_name becomes report_document, and every report-class method that assigns it must change too. Those methods probably all need checking, because a missed one will not compile. The CId string in DtoIrDAO becomes clientIdSql. No test needs new assertions. A build, plus a quick check that an extract still produces the same dump, is enough to confirm behaviour is unchanged.